The FrenteCaixa forms refer to the typed dataset table adapter namespaces (dsPrevendaTableAdapters, dsVendaTableAdapters and others) by their short names. Those names need to resolve unambiguously to the ones under EvnoLia.EvlaLio.Persistencia.Mapeamento, so the project builds reliably and keeps the existing behaviour.

FrmFrenteCaixa already imports EvnoLia.EvlaLio.Persistencia.Mapeamento. Its code uses short names such as dsComandaEletronicaTableAdapters, dsItemPrevendaTableAdapters, dsItemTableAdapters, dsPrevendaTableAdapters, dsUsuarioTableAdapters and dsVendaTableAdapters. The file imports other namespaces as well. C# does not resolve a namespace nested inside an imported namespace through a using directive. So these short names probably bind to something other than the intended Mapeamento adapters, or they fail to resolve at all. Whether a same-named namespace from another assembly is involved still needs a look.

I plan to add using aliases that map each short name to its fully qualified Mapeamento namespace. I prefer this over rewriting every reference inline because the call sites stay unchanged and the fix sits at the top of each file. The sibling FrenteCaixa files get the same treatment, and each one aliases only the adapter namespaces it uses. If a file declares an alias it never uses, the compiler does not report an error. The check is a clean build of the project, followed by a smoke run of the sale and prevenda flows to confirm each alias points at the intended Mapeamento adapters.